The auto-updater's download and unpack steps fail in two ways. When a download is cut off partway, DownloadFile reports success even though the file on disk is incomplete. Update archives that contain files in subfolders also fail to extract. Both must be fixed so that an update is never applied from a broken package and nested archive layouts install correctly. Tests should cover both cases.

DownloadFile copies the response stream into the target file inside a try block. The catch does nothing except carry a "// ignored" comment, so if the connection drops before the declared length arrives, the method still returns true. The caller cannot tell a complete file from a partial one. I will make the catch return false. While I am there, I will invoke the progress callback only when fileTotalLength is positive, because an unknown length would give a meaningless percentage.

Decompression calls entry.ExtractToFile straight onto a path built from entry.FullName, and it does this in both the "Tem" branch and the normal branch. That call fails whenever the entry sits in a subfolder that does not exist yet. Creating the parent directory before extracting fixes it, and it fits after the IsInsideFolder check. The other fetch helper creates an HttpClient and response without disposing them, so I will wrap both in using.

For tests, the existing not-found case keeps using TestServer. For the truncation case, a raw TcpListener on loopback port 0 is simplest. It reads the request, answers with a Content-Length of 9 but sends only "abc", then closes. DownloadFile must return false for that. The decompression test should zip "lib/b.txt" next to "a.txt" and check that both files exist with the right contents.